The conversion that turns a mail's raw type and subject into a MessageType uses bare numbers (6, 26, 20) as offsets. Readers can't tell which enum values those stand for, and the code silently breaks if the enum is renumbered. The mapping should be tied to named MessageType members, with results left unchanged.

Today the Type assignment is one nested ternary. For a fight log it adds the numeric Subject to 6 when mailType is 0, or to 26 when mailType is 2. Any other log type passes through unchanged. For a plain message, 0 stays 0 and anything else becomes 20 plus mailType. The comment above spells out the same arithmetic, for example subject "1" giving 7 and message type 3 giving 23. The literals are the base values of enum ranges, presumably LostFight, LostGuildFight and GuildBase. Nothing in the expression says so, and the switch on Type right after depends on those values lining up. I replace each literal with an int cast of the matching MessageType member.

I need to confirm that MessageType.LostFight is 6, LostGuildFight is 26 and GuildBase is 20, so behaviour stays identical. I keep Convert.ToInt32(Subject) as it is, so a non-numeric subject on log types 0 and 2 still throws. I also keep the nested-ternary shape rather than unfolding it into if/else, which keeps the change minimal. A test should pin the documented cases: log type 0 with subject "1" gives 7, message type 3 gives 23, message type 0 stays 0, and a log type 2 case should be checked too.